Toggling the print flag on the focused row of the summary grid throws when the Print cell has no value yet, so the toggle fails for new or blank rows. An empty cell should simply switch to "打印", as the existing comment promises.

The handler reads the focused row's colPrint cell through gvSummary.GetRowCellValue and calls ToString() on the result, once in the if and again in the else-if. When the cell has never been filled, GetRowCellValue probably returns null, or possibly DBNull. A null value makes ToString() throw a NullReferenceException before either branch runs. That breaks the comment's rule that any non-"打印" value, including an empty cell, becomes "打印". Wrapping the value in Convert.ToString turns null into an empty string, so the comparison just fails and the else-if sets "打印". DBNull also converts to an empty string.

I prefer this to adding a separate null guard or restructuring the branches. It keeps both conditions and their meaning unchanged and only makes the read tolerant. The redundant else-if could be a plain else, but I'm leaving the logic alone. A test should toggle a row whose Print cell is null and expect "打印". It should also toggle "打印" to "不打印", and any other string to "打印".